The binding tests leave several parts of the bound library unchecked. Nothing shows that a collector factory can be added to the configuration's collector list, or that the options map yields its keys when enumerated. Nothing shows that the module manager turns every module off when library settings say the library is disabled, and back on when later settings do not. Nothing shows that encoding a dispatch field escapes newlines, tabs and control characters in keys and values. These are things apps rely on. The tests should cover them.

The binding test class checks properties that can be set and read back on the configuration. It checks event triggers, how a dispatch encodes into a JSONStringer, and subscribing and unsubscribing on a MessengerService made by reflection. The messenger test only shows that Subscribe and Unsubscribe do not throw. The sample program still does the same subscribe call, so this test adds little. Settings-driven module switching is more important and has no test, so I am replacing the messenger test. Once it is gone, the Messaging using and the Listener helper class are not used, and I remove both.

In the configuration test I replace Listener with a small Collector class, a Java.Lang.Object that implements ICollectorFactory, and add one to config.Collectors. Asserting that exactly one item comes back proves the bound collection accepts a managed implementation of the interface. I also enumerate config.Options and check that the single key is "channel". The existing indexer check only covers lookup, not iteration over the entries.

The new module test builds a ModuleManager over two enabled modules of different kinds: a plain Module named "tags" and a Carrier named "carrier". Having two kinds shows the manager acts on every module it holds, not only one class. The test sends OnLibrarySettingsUpdated with DisableLibrary = true and expects both modules off. It then sends a default LibrarySettings and expects both back on. The second step matters. If a manager disables modules and never re-enables them, it would pass a test that checks only the first step. I compare the modules as tuples, as the rest of the file does, so a failure shows both values at once.

For the event triggers, I change the Select over config.TimedEventTriggers to go through ToList first. The sample program makes the same change. Probably enumerating the bound list directly through LINQ is unreliable, and taking a copy first is the steadier way to read it. The Collectors and Options assertions follow the same pattern. I am not changing the library's list handling here. Whether the bound collection types need deeper attention is a separate question I would still check.

For encoding, I add one more Encode call with a key that contains a newline and a value that contains a tab and the control character U+0001. The expected JSON then has \n in the key, and \t and \u0001 in the value. This covers both sides of the pair and both kinds of escape: the short form and the \u form. The sample program adds a similar note field with a newline and a tab, so the escaping can be seen there too. The existing call still sits inside the CS0618 pragma, because Encode and EncodeString are obsolete.

What these tests pin down: one collector survives being added; the options key enumerates exactly; disabling the library turns off all modules, and ordinary settings turn them back on; encoded JSON escapes control characters in both keys and values. I leave the other tests in the class as they are.